Parts of the engine hand us a native COM stream to fill, but StreamUtils can only copy between managed streams. Callers need to push a managed Stream's contents, starting at its current position, into such a native stream, so codec and export paths can feed the engine directly.

Today StreamUtils has a managed-to-managed Copy(Stream, Stream) and a helper that copies a stream into a delete-on-close temp file created with a 16384-byte buffer. Nothing accepts an engine IComStream pointer as a destination, so every caller holding one would have to bridge it by hand. I want an unsafe Copy overload taking the source Stream, an IComStream* and a buffer size. Rather than writing a native read/write loop, I wrap the pointer with ATL.ComStreams.GetStream and hand both sides to the existing Copy, so the chunked copy logic lives in one place. That needs a using for ATL.

The new method sits in a separate partial declaration of StreamUtils, so I should check that the existing declaration is also marked partial. The source is rejected up front with ArgumentNullException("srcStream"). A test should confirm that copying starts from the source's current position rather than rewinding, that all bytes arrive in the native stream, and that a null source throws.